When I save a pump configuration while still typing a value, such as a flow rate, the saved file does not contain that value. Anything that is visible in the fields at the moment of saving should end up in the file, so nobody loses settings without noticing.

Right now SaveConfigurationClick opens the SaveFileDialog first and calls selectedPump.Save() only after the user confirms. Opening the modal dialog takes focus away from the text box being edited. A value still being typed is probably committed while the focus leaves, and that happens in an order I can't rely on relative to the later Save(). The fix is to build the PumpConfiguration and call Save() before ShowDialog, while the text box still holds focus. Save() then has to commit the pending entry itself. Cancelling now builds a configuration that is then thrown away, which is harmless. Save() still runs inside the try, so if it fails, the existing catch handles it.

The control's focus-clearing code, which runs when the control ContainsFocus, sets ActiveControl to null. That may not commit the typed value, so I want it to call Focus() on the control so the text box really loses focus. A test should focus flowRateEntry, set its text to 12.5, call form.Pumps[0].Save() directly, and check that the first channel's FlowRate is 12.5.